The equation-priority enum used when logging design equations has been reworked: its members now use PascalCase names (Medium, High, …) and the old all-caps values such as MEDIUM and HIGHEST are gone. The CSA S16-2014 equation classes, including the tensile yielding resistance check for Cl. 13.2, still refer to the old names and no longer build. These classes need to log at the equivalent priority under the new names. The logged equation text, its clause reference and the computed resistance must not change.

Right now the tensile yielding class builds its log entry in two branches. One is used when `MustApplyTimesFactor(TimesFactor)` is true and writes the times factor in front of the product. The other writes the plain phi·A_g·F_y form. Both branches pass `"Cl. 13.2"` and `EQuationPriority.MEDIUM` to `AddEquationToLog`. The file also imports `ConnectionDesignFramework.Structs`. After the enum rework, `MEDIUM` no longer exists, so every equation class referring to it breaks. That is the whole cause. The formula and the formatting are fine.

I'll rename the member in place, and it has to be done in both branches. `MEDIUM` maps directly to `Medium`, so this equation keeps the same relative importance in the log. The sibling classes that used `HIGHEST` move to `High`, which suggests the top levels were probably merged. For this file only the medium level matters. I could add obsolete aliases to the enum so old call sites keep compiling, but that leaves two spellings for each level, and the rework was meant to get rid of that. Updating the callers keeps the code consistent. The `Structs` import no longer looks needed here: the types this file uses probably come from the other imported namespaces. Before I drop it I still need to check where the enum now lives, because removing it would break the build if the enum is still declared in that namespace. Nothing else in the calls changes: the format strings, placeholder indices, argument arrays and the `Calc` signature all stay as they are.

The same edit has to be made across the other CSA S16 equation classes that use the old names, including the prying-thickness and hole tension/rupture ones. A search for any remaining all-caps member references will confirm none are left. A test should check that this equation logs at `Medium` priority in both the times-factor and plain branches. It should also check that the logged string and clause "Cl. 13.2" are unchanged, and that `Calc(TimesFactor, phi, A_g, F_y)` still returns the same values.